The shell's dialog factory namespace and the shared currency models are going away, and the offline issuing library now supplies the model types. This view model still imports the old namespaces, so the app won't build. It should compile against the offline issuing models instead.

Right now this view model imports BRITELIX.Shell.Common.Factory.Dialogs and BRITELIX.Shell.Common.Models.Currency. Across the shell, dialogs now go through IUserDialogService, registered on ServicesManager in the new RegisterTypes, and the other view models are dropping the same Factory.Dialogs import. Once that namespace is gone, this using breaks the build. The currency models are probably being replaced by the types in CyroNia.OfflineIssuing.Abstractions.PCL.Models, since the app now wires in the offline issuing engine through AddOfflineIssuing. I'm only retargeting imports here. Keeping local copies of the currency types would leave two parallel model sets.

I still need to check that every type this view model used from Models.Currency has a same-named counterpart in the CyroNia models namespace. If a name differs, the code has to change, not just the using. I also need to make sure nothing here still uses a dialog factory type. A clean build is the real check, and the headless ShellApp tests should confirm the pages using this view model still navigate.